In the joystick drag handler, a local vector holding the pointer's scaled offset from the drag start is named `magnitude`. That makes `magnitude.magnitude` hard to read. The variable should be renamed so the clamping logic reads clearly, with no change in behaviour.

While dragging, the handler builds a Vector2 from the pointer's displacement relative to `startPos`, divided by `senstivity`. It stores this in a local called `magnitude`. It then clamps the result: if the vector's length exceeds 1 it uses the normalized vector, and otherwise the raw one. The result goes into `input`, which also positions the joystick knob. The name is misleading because the variable is a direction-and-length offset, not a scalar, and it produces the awkward `magnitude.magnitude`. I'll rename it `offset`. This is a local identifier cleanup in the same spirit as the other renames going in alongside it.

The rename touches only the declaration and its three uses in the same block, so nothing outside this method is affected. I'm not renaming `senstivity` here, since it is probably a serialized field and renaming it could break inspector values. Behaviour must stay identical. A test should confirm that `input` is clamped to unit length for large drags and passed through unchanged for small ones.